In the paints shop, the buy/sell button goes disabled when a purchase is sent. If the purchase fails, the player sees the error notification, but the button stays dead until they scroll to another paint. After a failed transaction the button should work again for whichever paint is centred.

`OnBuySellButton` sets `BuySellBtn.isEnabled = false` before sending the request. The reply handler turns it back on only through `UpdateBuySellInfo`, and only on the success path when the bought paint is still centred. The failure branch shows "Transaction failed, please try again later!" (and probably a separate message for other error codes), but it never refreshes the button. So an error leaves the button stuck off.

I'll call `UpdateBuySellInfo(_current)` at the end of the failure handling, after the inner if/else, so every error case passes through it. Simply setting `isEnabled = true` would ignore whether the centred paint can actually be bought or sold. `UpdateBuySellInfo` works that out. Using `_current` also covers the player scrolling while the request is pending, because the state shown then belongs to whatever is centred now. I'll reword the comment in `OnBuySellButton` to match. The wheels, powertrain and accessory sheets have the same flaw and get the same call. A test should make a purchase fail, both with no funds and with a generic error, and check that the button's state afterwards matches the centred item.